The outside-services tests need a real local database, built the way the program builds it, so they can check that feedback sent through the feedback queue reaches the issue tracker. The data job tests already know how to build such a database, but that setup is private to their class and cannot be reused. It should be shared rather than copied.

In DataJobTests, NewDatabaseAsync is a private instance method. It builds a DataContextManager from the embedded scripts and the code migrations, using the compiled DataContextModel, in the class's own temp folder. OutsideServicesTests now needs the same database for feedback jobs. That class creates its own temp folder and clears the SQLite pools before deleting it. I could copy the setup there, but two copies of the creation steps would drift apart, and the point of the helper is to build the database exactly as the program does.

So I make the method internal static and pass the folder in as a parameter instead of reading the instance field. The two existing tests pass their own folder, and their behaviour stays the same. Each caller keeps ownership of its folder and cleans it up itself. The body must not touch any other instance member. That is worth checking in the lines between the signature and the first test. The feedback test should then confirm that a retried job keeps its ticket in this database.